Free-text notes on a cash shift stay one unstructured blob, so staff taking over a shift must re-read them and work out for themselves which car or client each remark concerns. The notes should be split into separate items. An item that names a car with an open work order should be linked to that order, and an item that names no order should stay unlinked.

Today a CashShift carries its Notes as a plain string, and nothing connects a line like "Сидоров заберёт Гранту в 18" to the Лада Гранта order for client Сидоров. I want a service that takes a shift id, reads the notes, and returns a breakdown of items, each with an optional OrderId. The project already runs small local models in tests through TinyModels, and the summary tests already drop model sentences whose numbers are not backed by facts. So my plan is for the model to do the splitting, and for the order link to be checked against real open work orders, not accepted on the model's word. A model alone would happily make up an order id.

Edge cases: one line may mention a car that has no order in the database, such as Веста here. That item must come back with a null OrderId, not be dropped and not be attached to the nearest order. The car name also appears inflected ("Гранту" against "Гранта"), so plain string equality is probably too strict. The test seeds one order and one shift with two lines. It asserts the items keep the note order and link as [null, order.Id]. The null return for a missing shift is left for other checks.